In the group sequential design builders, the confidence level the user enters as a percent, for example 95 or 80, is turned into its complement but never saved. As a result, later output cannot see the confidence-interval alpha. The value should be stored on the first look so that reporting uses the user's choice.

Right now GSOnePoissonNI computes MinN = 1 - Ratio / 100 and then never reads MinN again, so the number is lost as soon as it is made. The comment's example says 80 gives 0.2. The same pattern appears in the sibling builders under different local names: Beta, Alpha, nomAl, powerNominal, ZomErrorI and BetaLevel. Each computes a complement that nothing uses. The misleading names probably explain why nobody noticed. The look object already has a CIAlpha field, and that field is the natural place for this value.

Here I assign _looks(0).CIAlpha directly and delete the MinN declaration. Keeping the dead local would leave a name suggesting a minimum sample size. I do the same in every sibling builder. In one builder that never computed the value, I add the assignment just before the label is formatted. The _studyName line and the NumStages setup stay as they are. A test should set Ratio to 80 and check that _looks(0).CIAlpha equals 0.2 after the build. Whoever reads CIAlpha downstream still needs a look to confirm it expects a complement and not a percent.